When a raw file is read and its Exif sub-directory is gathered, the code tells the gatherer that the image has no maker note at all. That is not actually known at that point. The gathered properties should record the maker note type as undetermined rather than absent, so callers do not draw wrong conclusions from it.

Right now, once the root directory's Exif entry gives an offset, the code builds a TiffDirectory from it. If LastError stays null, it calls ImageProperties.Gather with MakerNoteHeader.MakerNoteEnum.None. After that, it constructs Rw2Data from the root directory. This path never inspects a maker note header, so passing None claims something the code has not checked. Unknown is the honest value: the vendor block may be there, we just have not identified it. I could parse the maker note here and pass the real type, but that is a larger job this path does not need. Meanwhile FileError is gaining OK and None as null markers, so I would rather None keep meaning "nothing here" and not be used as a placeholder.

I still need to check how Gather treats Unknown compared with None, in case it branches on either value. Other callers that pass None probably need the same review. A test should open a raw file whose root has an Exif pointer and confirm two things: gathering succeeds with no LastError, and the recorded maker note type comes back as Unknown.